In a multi-column layout, the container's height comes out as the average of its column heights, so the tallest column overflows and gets clipped or overlaps what follows. The height should match the tallest column. Layout without a list-container parent should also behave as if the margin is zero.

The height update loops over m_refColumnDefine.ColumnCount columns, sums GetSize(i).Height, divides by the count and rounds. For 100, 120 and 90 that gives 103, which is shorter than the 120 the tallest column needs. I'll keep a running maximum over the columns and round that instead. Starting the maximum at 0 means a zero column count now yields 0 rather than dividing by zero. A single column gives the same result as before. I'll update the comment's example to read 120.

While here, pmargin defaults to System.Windows.Rect.Empty when _parent is not an HLListContainer. Rect.Empty holds infinite position and negative-infinite size, not zeros, so any later use of it in margin arithmetic probably produces infinities. A default new Rect() is all zeros, which is the intended "no margin". Tests should check that 100/120/90 gives 120, that one column is unchanged, and that layout without a list-container parent uses zero margins.